The editor host starts and shuts down the managed engine modules: Extended, Particle and PhysX. The sound managed module is never initialised, so sound shapes in the editor have no working native sound plugin behind them. The editor should bring the sound module up at startup and tear it down cleanly on exit, like the others.

At startup the host calls InitManagedModule on ExtendedManaged, ParticleManaged and PhysXManaged. After that it creates the plugin list with MetricsPanelPlugin. On shutdown it deinitialises the plugins in reverse order, then PhysX, Particle and Extended. SoundManaged is missing from both sequences, so the sound engine plugin is never started. I will initialise SoundManaged right after PhysX, before the editor plugins. On teardown I will deinitialise it first among the managed modules, just after the plugin loop. That keeps the strict reverse ordering the existing code follows, so anything that might depend on earlier modules shuts down before them. The exact dependencies probably deserve a look.

The SoundManaged side also gets CreateNativeInstance and a null-guarded DisposeNativeInstance. Tests should check that InitManagedModule raises the native plugin's init count and sets it initialised, and that DeInitManagedModule clears that flag. They should also check that a disposed sound instance ignores later calls.